When an import declaration of type "CR" is saved, the receipt's external receipt ID gets stamped with the declaration number. That stamping does not run inside the save's database transaction, and for a new declaration it runs before a declaration number has been generated. The stamp should use the real declaration number and should commit or roll back together with the declaration itself.

The insert path in the business layer opens `db` and `transaction` and then, for CR declarations, calls `UpdateExternalIDByDID` before `DeclarationsID` has been filled by `GenNextNumStr`. So a new declaration probably appends an empty ID to `EXTERNAL_RECEIPT_ID`. Underneath, the receipt DAL's `UpdateExternalReceiptIDByDIDcr` always calls `DAHelper.Execute(null, null, ...)`. That means the receipt update runs on its own connection. If the declaration insert then fails, the receipt keeps a reference to a declaration that does not exist.

I'll add an overload of `UpdateExternalReceiptIDByDIDcr` that takes a `DataBase` and `DbTransaction` and passes them to `DAHelper.Execute`. The existing signature stays and delegates with nulls, so other callers keep their behaviour. The interface needs the new overload too. In the BLL, the CR branch moves after ID generation and calls the DAL directly with `db, transaction`. Threading a transaction through `UpdateExternalIDByDID` would be the other route, but its other callers probably need a look first. The SQL is unchanged: it sets the ID when the column is empty and otherwise appends it after a comma. A test should insert a CR declaration with no ID and check that the generated number lands on the receipt. It should also force a rollback and confirm the receipt is untouched.